Two things in the localized UI go unchecked today. The briefing window's task list can come up empty or untranslated, and the menu logo's layout position can drift. Nothing catches either. The texts-and-sound tests should confirm that the briefing lists the level's first task in readable English. They should also confirm that the menu logo sits at its expected local position before a level loads.

The texts tests open the briefing window and check only its brif_text line. The task rows under windowBriffing/window/content/up/frame are never looked at. The scene setup now creates four hidden rows there, and the briefing should fill them with the level's tasks. So I want the first row, frame/0/0, to read "Build the worker house", matching the briefing sentence already asserted. That proves the task keys go through the language file instead of showing a raw or bad key. It also proves the row is found by its path.

In the language-file test I also want to pin the menu logo at /MenuController/back/art/logo to local position (0, 12, 0). The check has to run before Load, while the menu scene is still current. I'll take that value as the intended layout. Other suites are tightened alongside this: the cursor arrow, focus-loss pausing, and dialogue Next presses in level flow. I'll keep this file to the two assertions. Only the first row gets checked, because the other rows depend on how many tasks the level has.